The background AD/LDAP import disables local users and external users who were not found in the directory. Right now, if one of the selected organisational units cannot be bound during a run, its members are never read. They then look as if they are missing from the directory, and they get disabled. The only time nobody is disabled is when nothing at all could be read. What we want is simple: when any selected unit fails to connect during a run that does disabling, skip the disabling step for that run. That way a partial outage cannot lock out real accounts.

The background routine loops over each selected unit from `GetEUserADSel` and calls `ImportNode`, or `ImportEUserNode` for external users, with the disable flag set. After that it checks whether `htADUser`/`htADEUser` has any entries, and if so it walks `dsUser`/`dsEUser` to disable accounts that were not collected. The connection catch blocks log "Cannot connect to:" plus the path and return quietly. So the only thing that blocks disabling is the hashtable being completely empty. If one unit fails and another succeeds, the table is non-empty but incomplete, and every user of the failed unit is treated as gone.

My plan is a class-level failure flag. I reset it right after the unit selection is read in each run. It gets set in the catch blocks, but only when the call is a disabling pass (`isdisable` in `ImportNode`, `bDisablePass` in `ImportEUserNode`). Then both disable loops also check it. I'm gating on the pass flag so that connection failures from non-disabling imports elsewhere in the class don't change behaviour. A bound path that is valid but empty is different: it does not set the flag, since that may be a real removal.

Another option would be to count how many units were imported against how many were selected, or to track which units failed and exempt only their members. The count doesn't fit well, because the nodes return early in more than one place. Tracking per unit would need a mapping from users to units that the disable loop doesn't have. A single all-or-nothing flag is conservative and easy to follow. The same failure handling exists in the two web import pages, so they need the same flag, reset and guard. A test should bind one good and one unreachable unit and check that nobody is disabled. It should also check that with every unit reachable, missing users are still disabled, and that the flag does not carry over from one run to the next.